The UserFunction UI code still lives under the old Ixrano.Taldanex namespaces, while the framework it depends on now uses Ixrano.Sdp. The file should reference and declare the Ixrano.Sdp namespaces so the module builds and stays consistent with its dependencies.

This file sits in Ixrano.Taldanex.UserFunction.UI. It imports the user function UI, the UserFramework and its UI part, User, UserFunction.User, EventBroker, LogHandler and NavigationFramework, all under Ixrano.Taldanex. It also aliases EventManager to Ixrano.Taldanex.EventBroker.EventManager. The other files in this module are moving to Ixrano.Sdp, including UserFunction.User, User.UserFunctionUI and UserFunction.UI. If this file keeps the old names, its using directives point at namespaces that are going away, and the build probably breaks. I do a straight prefix rename and do not add forwarding namespaces or aliases, because the whole module is moving together.

The EventManager alias matters most. It resolves a name that may clash with WPF's System.Windows.EventManager, so it has to keep pointing at the broker, now at Ixrano.Sdp.EventBroker.EventManager. The list of imports and the TimeIdComparer body stay the same. XAML files or config that refer to the old namespace still need a look. The new DTC relay test covers the event wiring, and this file only needs to compile against the renamed namespaces.